Clicking a diamond tile left of or below the grid origin removes the wrong tile, because negative tile indices come out one too high. The zoom component's pinch handlers also stay attached after it is destroyed. Both should behave correctly so clicks and pinches keep working reliably.

TestScript turns the mouse world point into diamond indices tx and ty, then casts them straight to int. That cast truncates toward zero, so a value like -0.5 becomes tile 0 instead of -1. Two rows of tiles collapse onto index 0 and clicks on negative tiles miss. Wrapping both values in Math.Floor fixes this and still gives the same result for positive values, so the (2, 0) case in ClickRemovesTheDiamondTileUnderTheMouse holds. That test's comment should say "give tile" rather than "truncate". The method already computes a cellPosition from grid.WorldToCell and then overwrites it. I keep the explicit diamond formula, since I'm not sure the grid's own mapping matches those indices.

In CinemachineZoom, the PinchGesture is a local in Start and its onAction and onBegin handlers are never removed. A destroyed component could probably still receive pinches. I'll keep the gesture in a field and remove both handlers in OnDestroy. In the pinch test, after the existing zoom checks, I'll add a click at 400 490, which probably lands on a negative index, followed by another pinch. This checks that both still run without errors after zooming.